For a new player, the shark is created while the tutorial still counts as unfinished, so it only circles. When the tutorial is later found to be done, that same shark keeps circling and never times an attack. Once the tutorial ends, the shark should start timing its attacks as it does for a returning player, 240–420 s out.

Today EnemySpawingManager creates the shark in Initialize. Whether that shark idles depends on EventQuestStarter.TutorialDone at that moment. But the end of the tutorial is only known at the first statistic after the quests load, so a shark made earlier stays a circling one for good. I want to listen to the TutorialDone signal. On it, if the current shark was made as an idler, I destroy it and call CreateShark again, so the new shark times its attack. I note in CreateShark whether the shark idles, rather than reading the static again later, because by then it has flipped. Restarting is simpler than teaching a live shark to switch modes. The null check covers a shark that is already gone, and I must also unlisten in Dispose.

The test should start a game and check that no timer is 230–420 s away. Then it fires quest.end.Quest8 and a player.jumps statistic, asserts that TutorialDone is true and that such a timer now exists. TutorialDone is static, so afterwards the test starts a new player again to keep the flag from leaking into later tests. The Quest7 tutorial test probably also needs the radar built through real crafting taps instead of a direct Builder call.